The API3 wrappers no longer compile against the underlying DalleVex.API object. API3 now has its own copies of the enums (ValidityBitSide, ValidityBitType and others), so values can no longer pass straight through. The wrappers need to keep exposing API3's own types and still forward correctly to the API layer.

The wrapper forwards GetValidityBit and SetValidityBit straight to Instance and passes side and txValid unchanged. That only works while API3 and DalleVex.API share the same ValidityBitSide and ValidityBitType. Now that API3 declares its own enums with the same names, the compiler sees two unrelated types. The arguments no longer match Instance's parameters, and the return value no longer matches the wrapper's signature. I keep the public signature in API3 terms so callers see no change. I cast side and txValid to the DalleVex.API enums on the way in, and cast the result back to API3's ValidityBitType on the way out.

An explicit enum cast converts by the underlying integer value, not by member name. So this is only correct if each API3 enum has the same members with the same numeric values as its DalleVex.API counterpart. That probably holds because they were copied, but it still needs a check. The same pattern has to go into every sibling wrapper: the validity-bit methods, ScaleFreqBy, AudioFormat, TransmitterNegotiation, PhysicalLayer, SendCec, and the HDMI properties. A test should round-trip every member of each enum through set and get and assert it comes back unchanged. It should also compare the two enum definitions value by value so they cannot drift apart.